The screen view a scene sends is attached inside the services setup along with ads and buttons, so it depends on that setup running. Every scene root should send its screen view on its own, regardless of whether the services' objects get added to it.

Right now `Services(sceneRoot)` starts by adding an `AnalyticsPageView` to the scene root. It sets `page` from the root's `SceneBase.Scene`, and only then builds the banner, shop, social and other services' objects. The page view really belongs to the scene root itself, not to the services. Because it lives here, any scene built without `Services` never reports a screen view. It also means this method reaches back through `GetComponent<SceneBase>()` to find a name that the root already knows.

I'm moving the attachment into `Root<T>`, which already creates the `SceneBase` inactive and places it at the UI root. There `root.Scene` is available directly, and the component is added before the object wakes, so it should still send when the scene activates. Here I drop that line, the `Cross.Android.Analytics` using, and the "screen view" mention in the header comment. I update the `Root<T>` summary to say it adds the screen view. A test should check that every registered scene root carries exactly one page view with the right page name. Two would mean a double-counted screen.